When I click one unit and then another, the stats panel keeps being refreshed by the first unit's update loop. Stopping the update never actually stops it. The stale loop keeps running in the background, so the panel can show or refresh from the wrong target. I want only the loop belonging to the current click to keep running.

Right now the click handler sets ClickedTarget and calls StartCoroutine(UpdateStats()). StopUpdateStats calls StopCoroutine(UpdateStats()). Each call to UpdateStats() creates a fresh iterator, so StopCoroutine receives an enumerator Unity never started and stops nothing. The flag statsUpdate gets cleared and the slots and tooltip hide, but the old coroutine lives on. Each new click probably adds another one on top, so refreshes stack up.

The fix is to keep the enumerator I start in a field, statsRoutine, and pass that same instance to StopCoroutine. I could keep the Coroutine handle instead, but storing the IEnumerator works with the StopCoroutine overload already in use. One edge case still needs a look: if StopUpdateStats can run before any click has started a routine, statsRoutine is null. I should check whether StopCoroutine tolerates that.

A test should click one unit and then the king, whose hitpoints grow. It should assert that the king's health text stays put until his own half-second refresh tick, then changes.